A session that connects with automatic mesh-list updates turned off can break before it has asked for the mesh list. Power updates and pushed policy blocks arrive before the mesh list does. The session should then keep reading, store the policy blocks, and later receive a mesh list when it asks for one.

Several other cases also fail. A service known only by its IP endpoint, with no host name, cannot be reached through an HTTP proxy. Commands that carry non-ASCII names get the wrong size. The last record in a database blob is dropped when its value is empty. Writing can race with shutdown.

The main failure is in how incoming commands are handled before `Meshs` is filled in. Both power handlers walk `Meshs` with a bare `foreach` to find the node for a node id. The policy-block handler takes `lock (Meshs)` to copy the list. When a session has not yet asked for the mesh list, `Meshs` is null. The `foreach` then throws and the `lock` rejects a null object. The exception probably escapes the read path and stops the session from reading anything further. The fix is to treat a null `Meshs` as "no node or mesh is known yet". The power handlers skip the search, and the policy handler starts from an empty list, while `PolicyBlocks` still records the block.

I do not want to create an empty `Meshs` early. The tests expect `Meshs` to stay null until the list is asked for, and other code probably uses null to mean "not received".

In the multi-node power handler, `OnNodeInfoChanged` currently fires even when no node was found, so subscribers receive a null node. I move the call inside the `node != null` branch. `OnPowerBlocksChanged` still fires after the loop as before. I also return early if `PolicyInfoBlock.Unserialize` gives null. It probably does that for a malformed block, and the next line would otherwise dereference `PolicyIdHex`. Returning from there rather than breaking needs a quick look to confirm nothing after the switch must run.

For the proxy path, the CONNECT line and its Host header are built from `ServiceInfo.Host` and `ServiceInfo.Port`. A service described only by its endpoint has a null `Host`, so the request is malformed. When `Host` is null, I fall back to `ServiceInfo.EndPoint.Address` and `EndPoint.Port`. The same fallback applies to the target name passed to `BeginAuthenticateAsClient`, which would otherwise receive null. I keep host and port tied to the same source, so a named host is never mixed with an endpoint port.

`Write` checks `stream` for null and then locks and writes through the field again. The stream can be cleared on another thread, probably by Shutdown, in between, so the lock or the write can hit null. I read the field once into a local and use that local throughout. A write that races with shutdown then fails inside the existing try/catch and does not throw.

The command-size computation adds `initString.Length`, `actionname.Length` and `methodname.Length`, which count characters. The buffers written afterwards are UTF-8 bytes, so any non-ASCII text makes the declared size too small. I switch to `UTF8Encoding.UTF8.GetByteCount` for each string.

`GetNext` requires at least four bytes from `ptr`. A record header is one type byte plus a two-byte length, so a final record with an empty value occupies only three bytes and is silently dropped. The minimum becomes three. The existing `ptr + 3 + len` check still guards the value itself.

Tests should cover a session with `AutoUpdateMeshs` off that connects and receives a pushed policy into `PolicyBlocks`. It should survive a power change on a node, keep `Meshs` null, and then get the mesh list after `QueryMeshList`. A second test should connect a service given only by its endpoint through a proxy and check that the CONNECT request names the address and port. A round trip of a non-ASCII action name and a blob ending in an empty value would also pin down the two parsing fixes.